The date helpers in Base, such as GetPassDay, use opaque local names like time1, time2 and t1, and the countdown UI uses ts1 and ts2. These names hide what each value means. Renaming them to descriptive names is wanted so the time logic is easier to read and review, with no change in behaviour.

GetPassDay converts startTime and endTime through ToDataTimeSec. It builds a DateTime at midnight of the start's calendar day and returns the whole Days of the span from that midnight to the end. The names time1, time2 and t1 say nothing about which value is the start, which is the end, and that one is truncated to midnight. That is the subtle part of the function, because measuring from midnight is what makes it count calendar days passed rather than full 24-hour spans. I'm renaming them to startDateTime, endDateTime and startMidnight.

The countdown code in the other file gets the same treatment: ts1 becomes remainTime and ts2 becomes partRemainTime. I'm only renaming locals. The arithmetic, the formatting and the public signatures stay exactly as they are, so no caller needs to change. The existing behaviour is what a test should pin down, for example a start late in the evening and an end early the next morning still returning 1.